The list control has several small display and interaction bugs. Progress bars fill wrongly when their minimum isn't zero. Moving the selection with the keyboard past the bottom of the view leaves the selected row just off screen. Scrolling to the end doesn't bring the last item fully into view. Hit-testing ignores the configured scroll bar width. A cleared scroll preview can push the view to an invalid first row. Mouse events never reach handlers subscribed to the control. Please fix these, and add a `LeftRightLines` selection style that marks the selected row with lines on both sides.

The progress bar fill is the clearest error. It is drawn only when the value is above `ProgressBarMinimun` and at most `ProgressBarMaximum`. Its width is the inner width times `Value / (Maximum - Minimum)`. That is right only when the minimum is zero. With a range of 50 to 150 and a value of 100, the ratio comes out as 1 and the bar looks full, when it should be half full. The numerator has to be `Value - Minimum`. The decimal arithmetic stays as it is, and the comment should state the corrected formula.

The keyboard scroll-into-view has an off-by-one error. With V fully visible lines, the rows shown are `FirstIndexVisible` through `FirstIndexVisible + V - 1`. The current test is `SelectedIndex > FirstIndexVisible + V`, so a selection landing exactly on `FirstIndexVisible + V` is off screen but not caught. When the test does fire, setting the first row to `SelectedIndex - V` still leaves the selection one row below the view. The test should use `>=`, and the new first row should be `SelectedIndex - V + 1`, which puts the selection on the bottom row. The clamp near the end of the list has a related problem. When `_Index + V > Count`, it sets the first row to `Count - V - 1`. That probably leaves the last item below the fully visible lines. `Count - V` puts the last item on the bottom row. I also want to check `GetTotalyVisibleLinesCount` to confirm it counts only whole rows, because both fixes depend on that.

`IndexFromPixel` removes a hard-coded 5 pixels from the width while scrolling. That should be `ScrollBarWidth`, so a click on the scroll strip returns -1 whatever width is configured. In the branch that falls back to the scroll preview row, `FirstIndexVisible` is set to `ScrollMouseIndex` unconditionally. `OnMouseLeave` clears the hover indexes, and `ScrollMouseIndex` is -1 whenever the pointer is not over the bar, so the view could be sent to row -1. I will leave the view unchanged when the preview index is -1. That is better than clamping to 0, which would jump the list to the top for no reason.

`OnMouseDown`, `OnMouseUp`, `OnMouseMove`, `OnMouseEnter` and `OnMouseLeave` are overridden without calling the base method. As a result, the control's own MouseDown, MouseMove and related events never reach subscribers. I will call the base method first in each override, before the control's own handling. That way subscribers see the event in the usual order, and the existing drag, hover and focus logic stays as it is.

For the new selection style, the existing `LeftLine` and `RightLine` drawing already gives both strips: one at `_Bound.X` and one at `_Bound.X + _Bound.Width - SelectionLineWidth`, each `SelectionLineWidth` wide and the full height. The `LeftRightLines` case draws both of them with the same brush and colour. The `Style` enum needs the new member. After the switch, the smoothing mode is restored to HighQuality as before.

Tests should check these cases:
- A progress bar with a nonzero minimum fills in proportion to `Value - Minimum`.
- Pressing down from the last visible row scrolls by exactly one row and keeps the selection on the bottom line.
- Scrolling to an index near the end shows the last item on the bottom row.
- Hit-testing at the scroll strip returns -1 for a non-default scroll bar width.
- The fallback branch leaves `FirstIndexVisible` unchanged when `ScrollMouseIndex` is -1.
- Subscribers receive each of the five mouse events.